Copying or cloning these settings leaves the copy's DataGroupSequence as the same array as the source's, so editing one changes the other. Copies should be fully independent, the way PointTable already is, so users can change a clone without corrupting the original.

The copy routine assigns DataGroupSequence by reference, and a comment there even says that later edits show in both objects. PointTable is duplicated, and RowsCtrlByDataGroup and StartPositionOfDataGroup keep the target's own arrays, so this array is the one that stays shared. The existing test confirms it with Assert.Same on DataGroupSequence. A clone that shares a mutable byte array breaks the point of cloning. I give the target its own copy with a cast of DataGroupSequence?.Clone(), and a null source yields null, not an exception. I keep this simpler than the PointTable handling, which skips null or empty sources and keeps the target's existing table. For the sequence, the copy should just mirror the source.

The copy-into-target test needs to change from Same to Equal plus NotSame, matching how it checks PointTable. The Clone test should also show real independence: write 7 into clone.DataGroupSequence[0] and assert that the source still reads 1. The PointTable comment has to stop calling it the only duplicated array.